The Bybit trade-ticks sub-service still keeps its own trade-ID dedup state, a queue plus a seen-set, that nothing relies on anymore. The Gate and Mexc services carry the same leftovers. This dead state clutters the classes and the Clear paths and should be removed.

In BybitTradeTicksSubService, the fields _fifo (a Queue<long>) and _seen (a HashSet<long>) look like a bounded duplicate-ID filter. The only place the lines in front of me touch them is Clear, which empties them alongside _aggTradesHelper and _explicitAggIds. If no handler reads or writes them, they are dead weight. Clearing them suggests a dedup guarantee that isn't actually there. Gate's tradeIdsInBuffer, tradeIdsInBufferSet and restTradeIdsSet, and Mexc's _processedFuturesTradeIds and _processedSpotTradeKeys, are in the same state, so I'll remove them all together.

The fix is to delete the fields and their Clear calls, and to keep the other resets, locking and try/finally as they are. Mexc's Clear doc comment still names the processed-trade sets, so it needs rewording. Before deleting anything, I still need to search each class to confirm that no live or history handler touches these collections. Otherwise the build breaks, or worse, duplicates that one of them filtered start getting through. A test should check that Clear still resets the helper cache, and that replayed trades are still deduplicated, presumably through the aggregation helper.